When a device is taken back from a customer in the capture panel, the row keeps whatever code the user typed to find it, even if that number belongs to a different phone. The returning unit's own recorded codes should replace what was typed, split across the serial and second boxes the way an existing entry's codes already are. That way the captured line describes the actual unit coming back, not a stray number typed for another device.

Today, in the take-back path, once a device is matched the panel calls row.SetReadmit(device.Uid) and leaves the row's text boxes as they are. Whatever the user typed stays in the serial and second fields. For a customer return that is wrong: the typed number might be one of several codes, or even a code meant for another phone, and the row should show the unit's own codes. The comment above SetReadmit says the take-back holds only while one of the unit's codes is still typed. So if the boxes are filled with the unit's codes, the take-back stays valid.

The splitting logic already exists inside Fill(row, entry). It puts serial-number codes, and any that do not carry the second column, in SerialField. The rest go to SecondField, with the fallback of moving the first second-column code into serials when there are none. I'll lift that portion into a FillCodes(row, codes) helper taking IReadOnlyList<DeviceCode>, and have Fill call it first. That is better than duplicating the split or calling the whole Fill, which would also overwrite battery, note, prices and condition from an entry that doesn't exist here. device.Codes probably has the right type already, but I should confirm that. The fill is guarded by FromCustomer only, so other take-back sources keep the typed text.

The fill happens before SetReadmit, so the readmit is recorded after the boxes hold the unit's codes. Tests should check three things. A customer take-back typed with one of the unit's codes ends with all of its codes split correctly. A unit with only second-column codes shows one in the serial box. A non-customer take-back leaves the typed text untouched. Existing Fill-based tests must still pass unchanged.